The printed bill ("Hesap Fişi") shows the total, but nothing checks that it also carries the order's tax (KDV) line. The printing tests build their product on tax definition id 1, which may not be a tax that produces a non-zero amount. I want the bill test to use a real, non-zero tax rate and to confirm that the printed KDV figure matches the order's total tax amount. That way a missing or wrong tax line on receipts gets caught.

Right now `ProductAsync` creates its product with a hard-coded `tax_definition_id = 1`, and the bill-printing test only asserts the order id and name, the currency total and the "Toplam: 150.50" line. Nothing pins the tax line down. Even if I asserted it today, I can't be sure what id 1 means in the seed; it could be a 0 % or other rate, and then any KDV assertion would pass vacuously or depend on seed ordering. So I'll look up the seeded tax definition whose `tax` is 8 through `/api/v1/TaxDefinition` and use its id. That is sturdier than guessing another fixed id. I'll update the summary comment to say the product carries the 8 % tax.

In the bill test I won't compute the expected tax myself and repeat the server's rounding or tax-inclusive logic. Instead I'll read `total_tax_amount` from `/api/v1/Order/{id}` and assert two things: that it is greater than zero, which guards against a zero-rate setup, and that the bill text contains "KDV: " followed by that amount. I'll format the decimal with the invariant culture so the test matches the "150.50" style already in the bill, rather than depending on the machine's culture. One thing still needs a look: whether the renderer prints trailing zeros the same way the JSON decimal does when converted with `ToString`. If not, the formatting will need aligning.